When a frame arrives with a bad BCC, the service sends a NACK but keeps the bad bytes in its buffer. The sender's repeated frame then gets appended to garbage and can never validate. After a NACK, the retransmitted frame should be read cleanly on its own.

In HandleBcc, a matching BCC sends ACK, passes message to HandleValidMessage, and clears the buffer. A mismatch calls Send1NACK and goes back to SELECTED with message still holding the rejected bytes. The old comment even says "keep the bytes". After a NACK the sender repeats the whole frame. That repeat gets appended to the stale content, so the BCC check, and probably the parsing, runs over two frames mashed together and keeps failing. The fix is to clear message on both branches. I do this with a single message.Clear() after the if/else rather than a second call inside the else, so every exit from HandleBcc leaves an empty buffer. I also update the summary to match.

I still need to check how the running BCC value is reset when a frame starts, so the retry is not computed against a stale checksum. A test should feed a frame with a wrong BCC and then the same frame with a correct one. It should expect one NACK, then one ACK, and exactly one delivered message whose content equals only the second frame.